In the event provider's Init method, the local that receives the connection point from FindConnectionPoint is named tmp. That name says nothing about what it holds and makes the setup harder to read. It should have a descriptive name. Behaviour stays exactly the same.

Init declares an IConnectionPoint local called tmp. It builds the _IVTApiWrapperEvents_Guid from a fixed 16-byte array and passes that by ref, with tmp as the out argument, to m_ConnectionPointContainer.FindConnectionPoint. It then copies tmp into m_ConnectionPoint and creates m_aEventSinkHelpers as an empty ArrayList. The name tmp hides the fact that this value is the connection point the class depends on. I'll rename it connectionPoint.

The out argument could go straight into the field, but I'm keeping the local and only giving it a clear name. The guid bytes, the call order and the ArrayList setup stay untouched. The rename is confined to this one method, so nothing else in the file or project needs to change. No new test is needed because behaviour doesn't change. Existing coverage of the provider's constructor, which takes an RCWObj, and of event hookup should still pass as it does now.